The 2048 game breaks its own rules. In one swipe a tile that has just merged can merge again, so 2,2,4 becomes 8 instead of 4,4. New tiles do not land evenly on the empty cells. When 2048 is reached, the game can go to the win state before the total score has been added up. The game should follow standard 2048 rules and stop cleanly on a win.

In the merge routine, when tile a folds into tile b, the code sets hasMerged on a. But a is the tile being destroyed and removed from spawnedTiles. The surviving tile b is the one that gets UpgradeTile, and it stays unflagged, so it can take another merge in the same swipe. The fix is to flag b. The guard still tests a's hasMerged, so I want to look at how callers check the target before merging. In the spawn code, randomIdx is decremented at each empty cell and the test is <= 0. If randomIdx is drawn from zero to the empty count minus one, which is probably the case, the first empty cell is picked twice as often and the last is never picked. Testing < 0 makes the pick uniform. I also want to check what happens if no cell is ever matched.

The win check sits inside the loop that sums totalScore. It returns partway through the sum, so the score is incomplete when WIN fires. I move the check after the loop and test biggestScore >= 2048. I need to confirm biggestScore is updated before this point, probably in UpdateAchievements. Tests should compare each swipe against a reference slide-and-merge-once model, check that exactly one new tile appears only when something moved, and check that reaching 2048 shows the win panel.